The IsPolygon, IsLine and IsPoint properties in the spreading map code throw a NullReferenceException when the object has no linked geographic object. Callers that only want to check the geometry type crash instead of getting an answer. The properties should return false in that case.

Each of the three properties calls GetGeoObjectRef() and then reads Geometry.GeometryType straight off the result. When there is no geo object, that result is probably null, so asking whether something is a polygon, line or point throws instead of answering. These read like plain checks, so "no geo object" should mean "not a polygon, not a line, not a point." I'll store the lookup in a local, test it for null, and then compare the geometry type, keeping the && so it short-circuits. That also means GetGeoObjectRef() runs only once per call. I could make GetGeoObjectRef itself throw a clearer error, but that only improves the message and still leaves callers needing a try/catch.

The Geometry property on a non-null geo object is still dereferenced without a check. I'm assuming it is always set, but that needs a look. Tests should cover two cases: all three properties return false when no geo object is resolved, and each returns true only for its matching geometry type when one exists.